This screen keeps its database connection details written into the source, so changing the database means rebuilding; they should come from the deployment environment. Leaving the screen can also race its background receiver, which may still use the server object after it is cleared. Clicking OK with no room chosen should do nothing, and the public-IP lookup should release its web response.

Today `End` sends `Go_To_Lobby` through `server` and sets `server` to null before it calls `End_Receiver`. The receiver loop probably still runs at that point and can touch `server` while it is null. I want to stop the receiver first, then send the request. After that the waiting thread gets up to 1000 ms to finish unless it is the current thread, and only then is `server` cleared and `GameState1` set to `Login`. The lobby screen has the same `End` logic and needs the same reordering. The game screen also moves `End_Receiver` ahead of its server call.

The connection string should be read from `DB_CONNECTION` in the environment, and every class that builds one should read it the same way. If the variable is missing, the string will be null. Code that opens `cnn` or `ctx` probably still needs a look at how it handles that. In `btnOk_Click` I return early when `cbbRoom.ItemIndex` is below 0, before reading `lbRoomStatus.Tag`. The IP lookup should close its `StreamReader` and `WebResponse` after `ReadToEnd`. A test should confirm that `End` runs without a null dereference while a receiver is active. It should also confirm that OK with no selection leaves the state unchanged.